Mirroring objects gives wrong results in two cases. A mirrored cylinder's direction comes out the same as the original's instead of flipped across the ZX plane. For a mirrored RPS feature point, the name of its bound object ends up wrong. Mirrored objects need to match their geometry and naming rules.

In the mirror-copy code, the cylinder branch mirrors MidPoint and Direction (nominal and measured) on the copied vectors. But the cylinder's direction is its normal, and the normal is already mirrored earlier in the same routine. Mirroring it again undoes that, so (0, 0.6, 0.8) ends up as (0, 0.6, 0.8) instead of (0, -0.6, 0.8). I could drop the earlier generic normal mirroring for cylinders. It is simpler and more consistent to keep that shared step and remove only the duplicate Direction calls here. MidPoint is not covered elsewhere, so it stays. The comment needs to say why Direction is left out.

The renaming pass works the same way. An RPS feature point's only sub object is its bound object, and that object is already renamed earlier. The generic SubObjects loop runs ProcessMirroredName on it a second time. That can swap L and R back, and it does not respect the position-10 handling. So I skip the SubObjects loop when GetPwType() is RPS_FEATURE_POINT. Tests should check three things. First, the cylinder's MidPoint and Direction are each mirrored exactly once, and the original is left alone. Second, an RPS point keeps position 10 of its name. Third, its bound object is mirrored, for example cL1 to cR1.